The end-of-level tests reach into screen methods directly, such as InterimScreen.WatchVideoToDoubleCoin, so they bypass the buttons a player actually presses. A broken button wiring would slip through. The tests should drive the double-coins video through its on-screen button. The game-over screen should also be checked to show the current car's fuel correctly.

Right now the interim-screen test runs "call InterimScreen.WatchVideoToDoubleCoin" and then asserts that the balance rose by LevelCoins + CarBonus and that the coins-earned text doubled. That calls the handler directly and never goes through the button. The other suites are moving the same way: camera view and rear-cam buttons, okButton, coinPack2, and sliders set via set_value. So I'll switch this one to "call double_coins_video.Press" and keep the same coin and text assertions. That way the button-to-handler wiring is tested too. I'm assuming the button object really is named double_coins_video in the scene; that still needs a look.

In the game-over test, the XP level and fill are checked, but nothing checks the fuel display. I'll assert that GameOver._inst.carFuel.Value equals CarDynamicData.GetCarFuel(RALVENIXGameConstants.CurrentCar) before pressing Home. That pins the slider to the stored fuel of the car actually in use.